The advanced-search multiple-selection test cannot reach the pick list the way a user does. A user presses the button at the right edge of the criterion's button-edit cell, but the test helpers can only click the middle of a check-box cell. I want the test helpers to be able to press that cell button, so the test can open the pick list by its button and exercise the real path.

Today `Tick` finds the tree or grid host, resolves the `DataGridView` and row index, and looks up the column index for `sCheckField`. It then sends a left-button down and up (0x201/0x202) to the centre of that cell's display rectangle. A button-edit cell draws its button at the right edge, so a centre click only enters the editor and never fires the button. I need a click point near the right edge. I'll pull the body of `Tick` into a private helper that takes the column field and a flag for right-edge versus centre. `Tick` keeps its centre behaviour, and a new `ClickButton` uses the right edge. Writing a separate copy of the lookup code would duplicate the host/grid resolution for no gain. I'm placing the X at `oCell.Right - 8`, which should land inside a typical edit button. If the column is narrow or the button is wide, that guess may need revisiting. The vertical position stays at the cell's middle.

The advanced-search test should call `ClickButton` on `SEARCH_DISPLAY` for the `IS_ASSEMBLY` node. It should then assert that `panelWrenchSearch` has become child index 0 of `panel2` before picking "Assembly". The same test also switches to the custom grid view and ticks a row there. That probably relies on the grid column being bound to `_W_SEARCH_RESULT_SEL`, which still needs a check.